The withdrawal popup inflates its layout and looks up its views using hard-coded numeric resource IDs. Those numbers break silently whenever the resource table is regenerated, pointing at the wrong layout or view. The popup should refer to its layout and controls by name.

Right now the popup inflates layout 2131361973 and looks up the title TextView, the value EditText, the clear ImageView, the observation EditText and the OK and close buttons by raw integers such as 2131231370 and 2131230858. These literals are only correct for one particular build of the generated resource table. If anyone adds or reorders a resource, they will shift with no compile error, and the failure will show up at runtime as a null view or a wrong cast. The fix is to use the generated constants: Resource.Layout.telax_retirada, and Resource.Id.tvtitulo, etvl, ivcleartevb, etobs, btok and btfechar.

I am not touching the logic around these calls. The st breadcrumbs and the resetting of etvl and etobs stay as they are. The supervisor summary popup gets the same cleanup, so the two dialogs stay consistent. I still need to check that every one of these names actually exists in the telax_retirada layout, so that nothing points at an id from a different layout. A quick test should open the dialog and confirm that each lookup returns a non-null view of the expected type.